The QuasarLink memory-debug code no longer builds against the current Quasar runtime. The runtime has renamed many enum members: the QValue.Types values now use QVT_-prefixed names, and the unit type, unit property and memory pool enums have new member names. The unqualified GUI.Misc helper also no longer resolves as intended. The debugger's per-unit memory columns should build again and behave as before. They should show CPU and GPU columns, list which units hold a dirty copy, and report allocation sizes for matrix, function and complex values. Nothing should be added or removed.

This class builds the value-debug columns. It walks the computation units, asks each one for its type through GetUnitType, and adds a column for the CPU and for device units. For each value it then looks up the device memory pool to show either the dirty units as a comma-joined list or the allocated size in bytes. Many of the references it makes to the runtime use old names: UnitTypes.Device, UnitTypes.NOT_IMPLEMENTED, UnitProperties.Type, MemoryPool.Default, and QValue.Types.Matrix, Function and Complex. None of these match the runtime's current enums, so the file fails to compile. The rest of QuasarLink and the code editors and visualizers are in the same state, and I am moving them to the same names.

The fix is a rename, not a redesign. Device units become UnitTypes.GPU. The property query uses UnitProperties.UnitType. The fallback for units that cannot report a type becomes UnitTypes.Unknown, which keeps the rule that such units get no column. The pool that used to be called Default is now MemoryPool.Device. I use it in both GetDeviceMemoryPool and TryGetDeviceMemoryPool so the dirty list and the size cell still read the same pool. In the size switch, Matrix and Function become QVT_MATRIX and QVT_FUNCTION. Complex becomes QVT_COMPLEXSCALAR, while the body still casts to ComplexMatrix. Whether a complex-scalar value really carries a ComplexMatrix still needs a look, because a failed cast would leave cmatrix null before numel is read. I could have added a local alias or a mapping layer from the old names. That would only hide the runtime's own vocabulary and fall behind again on the next rename, so I use the new names directly.

FormatBytes calls GUI.Misc.FormatBytes without a namespace prefix. Inside Quasar.Redshift.QuasarLink, the name GUI probably binds to Quasar.Redshift.GUI before it reaches the runtime's GUI namespace. Writing Quasar.Runtime.GUI.Misc removes that ambiguity, and the sibling QuasarLink file needs the same treatment for both FormatBytes and FormatAddress.

A test should show these things. A GPU unit gets a column and a unit that reports no type does not. The dirty text lists display names such as "CPU, GPU 1" in display order. A unit with no allocation shows an empty cell. A matrix reports element size times numel, so 4 bytes times 1000 elements gives 4000. A complex value should be checked the same way, so the Complex mapping is pinned down with real data.